Connecting to the agent can hang forever. If the WCF channel faults or closes instead of reaching Opened, the wait after Open spins without end. The periodic connection check also keeps running after something else has already reconnected. The connect path should return whatever the outcome, and the check should stop once connected.

Right now, after proxy.Open(), the code sleeps in 10 ms steps until the state equals CommunicationState.Opened. The existing comment already admits the trap. Open blocks, so by the time the loop starts the channel is usually Opened, Faulted or Closed. If it isn't Opened, nothing ever moves it there. I'll wait only while the state is Opening and then return the channel. A faulted channel then reaches the caller, and the Faulted handler, PipeFaulted, can deal with it. I'm not adding a timeout, because Open is already bounded by the binding's own timeouts. The same loop exists in other service proxies and needs the same fix there.

In OnCheckConnectionTick, when IsConnected is already true the method returns and the timer keeps firing for no reason. I'll call StopCheckTimer there. I still need to confirm that StopCheckTimer copes with being called from inside its own callback.

Tests should check two things. First, a channel that faults during Open returns instead of hanging. Second, a tick while connected stops the timer.